When creating a new project, the duplicate-name check only catches exact-case matches, so a project differing only in letter case slips through. Any other failure during creation is silently swallowed and the dialog just stays open. Users need both caught and reported clearly.

Right now the loop over dirPojects compares each Name to edtName.Text with ==, which is case-sensitive. A user can create a project whose name differs only in letter case from an existing one, which is probably confusing and may clash on a case-insensitive file system. When a duplicate is found, the code shows the faProjectName message and then throws an exception purely to leave the method. The surrounding catch of System.Exception has an empty body. That throw works only as control flow, and the same empty catch hides every real failure later in creation.

I'll compare with string.Equals using StringComparison.OrdinalIgnoreCase. On a duplicate I'll return right after the message, rather than throwing, so the dialog stays open for correction. I'll also bind the exception in the catch and show ex.Message with the dpProjekt caption, so genuine errors are visible.

A test should check two things. First, a name differing only in case from an existing one is rejected with one message box and nothing created. Second, a failure during creation shows its message instead of vanishing.